Two things on a running player do not behave as users expect. First, clearing the cached content and then syncing does not bring the pictures back. The next sync sees that nothing changed at the source, so it keeps pointing at files that are no longer on disk. Second, changing the weather ZIP, unit or on/off switch in settings while the player runs has no effect. The old place and its forecast stay on screen. Clearing the cache should be recoverable by the next sync, and saved weather settings should reach the running player right away.

Today SyncEngine decides an item is unchanged when the published asset's RevisionMarker equals the item's marker by ordinal comparison. In that case it reuses the published entry without downloading. That check only looks at bookkeeping. After CacheMaintenance.ClearCachedContent deletes the promoted files, the markers still match. The next revision therefore lists entries whose asset paths point at missing files, and the screen stays empty until something at the source changes.

The smallest correct fix is to make "unchanged" also require that the promoted file still exists. The staging area owns the asset directory, so the question belongs there and not in the engine. I'll add an IsPromoted method to IStagingArea. FileSystemStagingArea will implement it as a File.Exists on the final file name under its asset directory, and the engine will call it with published.LocalFileName. An alternative is to clear the published records when the cache is cleared. That would only cover this one path, whereas checking the file also covers files lost in any other way. Any other implementations of IStagingArea, such as fakes in tests, will need the new member; I still need to look for them.

For weather, PlayerHost resolves the location and starts the weather loop when the host starts. CompleteFirstSetupAsync saves and reloads Settings but never touches the loop, _weatherLocation or the cached _weather. So a new ZIP is ignored until restart. When Sync is non-null (the host is running) and the tuple of WeatherEnabled, WeatherZip and WeatherUnit differs from before, I'll stop the loop and resolve the location again if weather is on and a ZIP is set. I'll also clear _weather, _weatherFetchedUtc and _weatherNotBeforeUtc so the old place's forecast and backoff don't linger, then start the loop again. The stop logic currently sits inline in StopAsync, so I'll pull it into StopWeatherLoopAsync and call it from both places. Its clearing of the fields keeps a later StopAsync from DisposeAsync a no-op for weather. The restarted loop gets CancellationToken.None, because the save call's token must not end a long-lived loop. If weather is switched off, the location becomes null and the loop is restarted anyway; I should check that the loop tolerates having no location.

To test weather without the network, the rig needs an injectable HttpMessageHandler. PlayerRig.OpenAsync will take an optional web handler and build HttpClient around it with disposeHandler false, so each client created by the factory can share the handler. The test-side Rig helper passes it through.

The tests should pin down two things. For the cache: two PNGs in a local folder, a sync, ClearCachedContent, and a second sync. Afterwards the state should have two entries and every asset path should exist. For weather: a fake handler answers the points lookups for two coordinates and any forecast URL. I'll set ZIP 60601, start, and wait for a forecast naming Chicago, IL. Then I'll save ZIP 10001 and expect both WeatherLocationName and the next fetched forecast to say New York, NY. Because the loop fetches asynchronously, a helper polls BuildStateAsync up to a fixed number of attempts with a short delay and throws a timeout otherwise. Since _weather is cleared on the change, the first non-null forecast after the save comes from the new place.

Separately, in the app's playback-restart handler, closing the only window could end the application before the new player window exists. That handler will switch ShutdownMode to explicit during the restart and restore it in a finally block, as EnsureTermsAccepted already does.